The raster-walking code in the Selmetra.Thermography.IRAccess namespace is hard to read. Its locals are called num, num2, num3 and so on, even though each one holds a specific thing from the encoded raster: a row number, a column, a line terminator, or the start of a line. This applies to the point-by-point iterator and to the methods that return the first and next raster line. Anyone checking or changing the -1 terminator handling has to work out what each variable means first. Please give these locals names that say what they hold, with no change in behaviour.

The raster is a sequence of shorts. It opens with a row number followed by column values. A -1 closes a line, and after it comes either another -1, which ends the raster, or the next row number and that row's first column. A leading -1 means the raster is empty. The iterator reads this through _coord and sets _x and _y. The line-based methods read it through _endOfRasterLine and GetRasterLine. All of these code paths store what they read in locals named num through num5 or ptr2, so a reader has to keep the format in their head and map each name onto it.

I only want to rename these locals, using the role each one has in the format. In the iterator's first-call branch, the value at the start of the buffer is the first row and the next value is the first column. In the continuing branch, the value read at coord is either a column or a line terminator, so I'll call it nextValue. After a terminator, the two values that follow are nextRow and nextColumn. In the first-line method, the start value is firstRow, the pointer one past it is lineStart, and the widened int copy is row. In the next-line method, the value at the end pointer is lineEnd, the value after it is nextRow, and its int copy is row. I'm leaving the comments alone, because they already describe the format, and the new names now match them.

The obvious bigger step would be to merge the iterator and the line methods into one parser, or replace the -1 sentinel with a named constant. I'm not doing either. Changing the pointer arithmetic could easily alter behaviour, for example the `rasterLine.Length * 2L` offset that has to land exactly on the closing -1, or the `+= 2` that skips the terminator and the row. Keeping the expressions and control flow exactly as they are makes the edit easy to review.

Some odd details stay as they are. The empty-raster branch in the iterator calls GC.KeepAlive(this), but the branch where the first column is -1 returns false without that call. The iterator also assigns firstColumn into x before copying it to _x. I'm keeping both because this is a naming change only. Whether the missing KeepAlive matters needs a separate look. All of these names are method locals, so nothing outside the methods refers to them, and no other file should need to change.

To test this, the existing behaviour should be fixed in place before the rename and still pass after it. Useful rasters are: an empty raster starting with -1; a single row with several columns, checking the _x and _y sequence; two rows, checking that _y switches to the second row number and _x to its first column; and a row number followed straight away by -1. For the line methods, a test should check that the first-line call returns the first row's columns and sets irSensorRow. The next-line call should then return the following row's columns, and return null at the double -1.